Picking a contact as public recipient, CC or BCC on a ticket comment no longer builds. The item data store's GetItem now hands back its error code and the loaded item in a different shape than these three handlers expect. The selection should keep working exactly as it does for users. A found contact's e‑mail is appended to the right field followed by "; ". A duplicate shows the "already in list" alert and is not added. A failed lookup shows the select‑contact error and logs the localized error text and code.

Today each of the three contact handlers, for PublicRecipient, PublicCC and PublicBCC, awaits GetItem on the contact data store. It then reads two members from the result: ErrorCode, which gates the success path and feeds the error log, and Item, whose Email is checked with EMailExistsInString and appended. The three blocks are the same apart from the target field. Only the recipient block carries the comments about the "; " separator and about reporting duplicates instead of appending them.

The need comes from the return type of GetItem. It probably no longer returns a result object exposing ErrorCode and Item. It now appears to be a value tuple whose first element carries no usable name, so it is reached as Item1, and whose second element is named item, in lower case. That casing is unusual, and it is unclear why the element is named that way. But it is the name the compiler will accept, so the accessors here must follow it. Item1 still has to expose IsSuccessful, ToLocalizedString() and Value, the same members ErrorCode offered. I should confirm that the error type itself did not change and only the container did.

I could deconstruct the tuple into local variables, something like a named error and contact, and that would read better than Item1. I keep the single get variable and only swap the member accesses. The three blocks stay parallel to each other and to the other callers being adjusted in the same sweep, and the edit stays mechanical and easy to review. If the tuple later gets proper element names, a rename in one place per block is all it takes.

For edge cases, the failure branch must not touch the item, which is probably null or default when the lookup fails. It already reads only the error element there, and that stays so. The success branch still relies on item being non-null whenever IsSuccessful is true. That was the contract with the old Item property too, but it is worth a look at the data store to see that it still holds. The alert calls remain marshalled through Device.BeginInvokeOnMainThread, and the log message text stays word for word the same, including its existing wording.

Other callers of GetItem across the app have to move to the new shape as well. Nearby code is also being brought in line with changed service signatures, such as the custom field node creation that now takes an extra argument. So I should search for every remaining use of ErrorCode or Item on an item data store result and fix those together. Otherwise the build breaks elsewhere.

A test should pin down the three outcomes for each field. First, a successful lookup of a new address appends exactly the e‑mail followed by "; ". Second, a successful lookup of an address already present leaves the field unchanged and raises the MailAlreadyInList alert. Third, a failed lookup leaves the field unchanged, raises Error_SelectContact, and logs a message containing the localized error string and its numeric value. Running that against a fake data store returning the new tuple shape also confirms that the tuple elements are wired the right way round.